Readers of the time series can see half-updated data. A periodic timer appends new values while callers may be fetching a series through the public GetSeries, so a caller can get values without their matching date stamps, or a list that changes mid-read. The interval check can also overflow on large interval settings, and stopping the timer leaves it undisposed. Reads need to be consistent, the interval arithmetic correct for any interval, and shutdown clean.

The timer callback works out lSecsDiff as the gap from the last update of a period minus iIntervalSecs, all in ticks. iIntervalSecs*10000000 is an int times an int literal, so it is worked out in 32-bit and overflows once the interval passes about 214 seconds, well within normal period lengths. Making the literal 10000000L forces the product into long before it mixes with the tick values. Apart from that, UpdateSeries writes values and date stamps into oSeries on the timer thread, while the public GetSeries(sPeriod, sGroup, sVar, oDate, iStartFrom) reads the same lists with no sync. I will take a lock on this around both: the UpdateSeries call in the callback and the delegating GetSeries. A private lock object would be tidier, but this keeps the change small; it is probably worth checking that nothing else locks on this instance in a way that could deadlock. I leave the oPeriodLastUpdate write and the incremental-update notification outside the lock so callbacks do not run while it is held.

Other public readers of oSeries probably need the same lock, and I must look at them. When stopping, after Change(-1, -1) I also Dispose the timer before nulling it. Tests should check an interval above 214 seconds gives the right lSecsDiff, and that reads during heavy timer updates always return values and dates of equal length.